The RSS news plugin is confusing to read and maintain because several names say the wrong thing or say nothing. The handler wired to the web client's DownloadStringCompleted event is named as if it handled DownloadDataCompleted. The config form's close button is a one-letter local. The normalized feed address is held in a variable named like a text box. I want these names to match what they hold or handle, with no change in behavior. Any subclass that overrides the protected handler must keep working. Other plugins that share the handler's name should follow the same naming.

In this plugin the constructor subscribes `net_DownloadDataCompleted` to `net.DownloadStringCompleted`. The method takes `DownloadStringCompletedEventArgs` and draws the result into a bitmap sized to `OriginPaintbox`. So the name points at a different WebClient event than the one it handles. That misleads anyone searching for where downloaded strings are processed. The config form code has the same kind of problem on a smaller scale. The close button is `b`, and it is used again later in the height check `tbUrl.Bottom > b.Top` and in the height sum. In the URL save code, the trimmed and defaulted address is `tb`, which reads like a second text box next to `tbUrl`. `paintbox_Click` also copies `e.Button` into a local `mbtn` that is only used once.

I'm renaming rather than restructuring. The handler becomes `net_DownloadStringCompleted`, which matches the event. The button becomes `btnClose`, the URL local becomes `url`, and the click check compares `e.Button` directly. I considered subscribing with a lambda or a method group instead of `new DownloadStringCompletedEventHandler(...)`. I'm leaving that syntax alone to keep this a pure rename. The logic stays identical. The trimming of '/' and ':' is unchanged, and so is the fallback to `DefaultUrl`. The http/https/ftp prefix check still prepends "http://", and the `IsGlassEnabled ? 28 : 8` height padding stays as it is.

The real risk is that the handler is `protected virtual`. A subclass that overrides `net_DownloadDataCompleted` would stop compiling, or worse, a `new` method with the old name would silently stop being called. I need to search the solution for derived classes of `RssNewsPlugin` and for any other reference to the old name. `FastFlipPlugin` uses the same name for its own `net.DownloadStringCompleted` handler. I'll rename it there too so the plugins stay consistent, updating both its constructor subscription and its declaration. Any external plugin assemblies that derive from these classes would probably need a rebuild. In the same spirit, I'll rename the `part1` locals in the image LockBits code to `bitmapData`.

Since behavior is meant to be unchanged, the tests are regression checks. A download completion should still trigger the redraw into the paintbox. A non-left click should still return early. Saving an empty URL should yield `DefaultUrl` with "http://" prefixed when no scheme is present. An address given with https or ftp should be kept as is. The config form's height adjustment should still apply when the URL box overlaps the close button. A subclass overriding the renamed handler should get its override called.